The code behind the SY table import page is hard to follow because several variables have names that say nothing about what they hold, or are misspelled. The word "surfix" is used both for a real suffix parameter and for a local value that is actually passed on as a CSS class name. A generic "chk" flag and the "Chg1" to "Chg3" strings, which hold axis column names, have unclear names too. Rename these so the names match their roles. Behaviour must not change: same grid styling, same validation message, same values sent on update.

The header-formatting loop builds a local string called `surfix` and passes it to `SetCss` for every numeric or date column type. It goes in as the last argument, which `SetCss` declares as `CssName`, not as its own `surfix` parameter. So the same misspelled word means two different things a few lines apart: in the caller it is a CSS class, and in `SetCss` it is text appended to the cell. That is the main confusion I want gone. I am renaming the local to `sCssName` so it matches the parameter it feeds, and renaming the `SetCss` parameter to `suffix`, spelled correctly, since it really is appended after the cell text.

In the import handler, `chk` starts true and is set to false when the user's two selections are the same, next to the "Both Selections should not be Same !" message. Judging by the destination-year dropdown used right after, it probably guards against choosing the same year twice. I am calling it `bYearsDiffer`, so that `if (bYearsDiffer)` reads as the condition for going ahead. The flag keeps the same starting value, the same point where it is cleared, and the same `break`.

`Chg1`, `Chg2` and `Chg3` collect column names from `dsUpdate` and end up in the hashtable under "AxisNames", "AxisNames1" and "AxisNames2". I am naming them `sAxisName`, `sAxisName1` and `sAxisName2`, so each local lines up with its hashtable key and with its partner `nMbrsCY`, `nMbrsCY1` and `nMbrsCY2`. The tricky part is the fill order. For `tblSY200301` and `tblSY200604`, the first matching column goes into what was `Chg2`, then `Chg1`, then `Chg3`. For every other form the order is `Chg1`, `Chg2`, `Chg3`. I have to carry that order over exactly: `Chg2` becomes `sAxisName1` in both branches, and each `Rows[0][...]` lookup must use the renamed variable that was just assigned. A mix-up here would quietly swap axis names and member values in the update without any error.

I am considering a fuller cleanup and choosing not to do it now. The ten `if`/`else if` branches all make the same `SetCss` call and could be merged, and the ternary on `finalvalue[2]` yields an empty string in both cases. Changing either would mix a logic change into what should be a pure rename that is easy to review. So I am leaving those structures alone.

The hashtable keys stay the same, so whatever reads "AxisNames" and the other keys further on is unaffected. `SetCss` is private, but the class is partial, so I still need to look for calls in other parts of the class. A call that passes `surfix` by name would stop compiling after the parameter rename. The local renames are confined to their methods.

A test should show that nothing changed in behaviour. Rendering the grid should give the same alignment, CSS class and cell text for each listed column type. Choosing the same years should still show the message and skip the update. For one of the two special forms and for one ordinary form, the hashtable sent on import should hold the same column names under "AxisNames", "AxisNames1" and "AxisNames2", paired with the same member values.